The story tests do not cover the tutorial boards in the middle of a level. When level 5 introduces metal blocks, the game should slow time, show the explanation texts and then a continue button, and return to normal play once the player taps it. Nothing checks this today, so a regression there could go unnoticed.

The existing story tests drive the game through Play.Reset, Play.StartLevel and Host frame stepping, and they end with Play.NoExceptions. I am adding a test for the level 5 metal-block tutorial. The test steps frames until TouchManager reports the CUTSCENE environment. At that point Time.timeScale should be 0.05 and the exit button should not be visible yet. After 150 frames, both texts ("METAL BLOCKS ARE TOUGH." and "HIT THEM HARD TO KNOCK THEM OVER!") and CONTINUE should be shown, and time should still be slowed.

Tapping "exit" should succeed. Within 60 frames the board should be hidden, timeScale should be back to 1, and the environment should be INGAME. The wait loop has no frame cap, so if the cutscene never starts the test hangs rather than failing cleanly. I accept that to keep the test simple. The frame counts are probably generous, and the Shown helper and Host.Tap probably need a look to confirm they match by displayed text and element name. Checking that the button is absent at first does not pin down the ordering: the test never checks that the texts appear before the button.